The settings window and the gold/cash currency store are built twice, once for the menu scene and once for the mission scene, and the two copies have drifted apart. In a mission the settings window has no About or Support buttons, its buttons have no sprite, and the aim slider gets no collider. The mission's store also differs from the menu's in naming and in its tab and pack setup. Both scenes should get the same, complete settings window and currency store, so they behave alike wherever the player opens them and a fix to one reaches both.

Right now the menu scene builds its currency store with a private BuildCurrencyStore and its settings window with a private BuildSettings. These sit on top of private helpers: Button (Kit.Button plus a UISprite named "button"), Tab, Pack and Toggle. The game scene has its own BuildSettings and BuildCurrencyStore with separate helpers. The menu version is the fuller one. Its settings window has a "Settings" content child, a BoxCollider on the aim slider, sprite-backed Save and Cancel, About and Support buttons, and an About sub-window with lblVersion and a close button. The game version parents the toggles straight on the window. Its slider has no collider, and it creates only btnSave and btnCancel through bare Kit.Button. Its store roots at "UIIAPManager", names its scroll view and grid differently, names its tabs after UITabManager.TAB_GOLD and TAB_CASH, and uses "WaitPopup" with TITLE_PLEASE_WAIT instead of "waitPopup" with TITLE_WAIT.

The cause is plain duplication. Two scene builders each describe the same two panels, so nothing keeps them in step. The gap will keep growing unless there is only one description.

I could make one scene call the other's private builders, but MenuScene and GameScene are separate static classes, and exposing scene internals across them couples the two scenes oddly. I'll move the fuller menu builders, along with Button, Tab, Pack and Toggle, into one small shared static class. Both scenes will call it. The menu's own Button calls will be re-pointed at the shared Button so there is a single definition of a sprite-backed button. Badge, PopupButton, Particle and the rest stay in MenuScene because only the menu uses them. I'm choosing the menu's version as the canonical one because it is the complete panel. Keeping the game's thinner layout would mean losing About and Support in the menu.

UIIAPInitalizer needs care. The menu currently creates it as its own "IAPInitalizer" object through Kit.Obj. The game scene adds it as a component on the store root. In the shared builder I'll follow the game's approach and add it to the "IAPStore" object, and drop the menu's standalone object so the initializer isn't created twice. Anything that looks up "IAPInitalizer" or "UIIAPManager" by name will need a check, because the store root will now be called "IAPStore" in both scenes. The game's tab names came from UITabManager constants and the menu uses "btnTabGoldStore" and "btnTabCashStore". I need to confirm how UITabManager finds its tabs, since the mission's store will switch to the menu's names. The wait label title also changes in the mission from TITLE_PLEASE_WAIT to TITLE_WAIT, which is probably intended but worth a glance.

In the game scene, the BuildSettings and BuildCurrencyStore call sites just swap to the shared builders. That scene's local Toggle and Pack helpers probably become unused and should be removed if nothing else there calls them. Its GameButton helper remains for the popups.

For tests, the base fixture should be able to tell whether a named object is on screen and to win the first mission by shooting living zombies' heads until "MISSION COMPLETE" shows up in the log. With that, a test can enter a mission and check that the settings window there offers btnAbout and btnSupport, that About opens and closes, and that the currency store opens with its GOLD and CASH tabs and close button. The same checks should then pass in the menu, so the two scenes are pinned to one layout.